In the activation dashboard, asking for equipment cost data can crash with a null reference. The list that collects cost items only exists once the utility path has run, so a cost-category walk started first fails on its first item. That leaves the economic view empty or broken, depending on the order of requests. The module should also build cleanly: it carries many imports it no longer uses, and its two casts of the shell application to the HYSYS application should go through the common shell application type. Cost data should load reliably whichever category is requested first.

The dashboard module keeps a private field `_costdataitems` that starts as null. During the category walk, the cost branch skips some items and calls `this._costdataitems.Add(item)` on the rest. The comment there says the list must already exist before a cost walk starts, and that only the utility path, through `OnDashboardGetEquipmentUtilCostData`, creates its list. Nothing sets up the cost list before that branch runs. So a cost-category walk on a fresh instance throws on its first item, and the comment is only recording the problem.

I could add a null check inside the switch, or create the list at the top of the walk. Both spread the fix across call sites, and any new path that reaches the add would need the same guard. The simpler fix is to create the field as an empty `List<EquipmentCostItem>` where it is declared, so the list always exists. Once that is true, the warning comment is no longer accurate and I delete it. One edge case needs a look: with a list that lives for the whole instance, repeated walks could pile up items unless something clears it between requests. I still need to confirm where, or whether, the collection is reset before each cost request.

The two places that get the HYSYS application currently cast `_shellApp` to `ShellApplication` and then to `HysysApplication`. I am changing the middle cast to `CommonShellApplication`, which probably lives in `BelneLia.Visualisation.CommonShell`, a namespace the module still imports. Because I am also pruning imports here, I should confirm the cast still resolves to a type that `HysysApplication` actually derives from. Otherwise `app` comes back null and `app.ActiveDocument` fails at runtime. I am removing the unused imports: the unmanaged wrapper, Dialogs, TasksPane guidance, the WPF support controls, Infragistics.Windows, Unity, System.Diagnostics and Microsoft.Win32. The same kind of import cleanup is happening in the shell and application files, so the projects should be rebuilt together.

For tests, the first case is a cost-category walk on a newly constructed dashboard: it should add items without throwing, and the resulting list should hold exactly the items that were not skipped. The second case is a utility walk followed by a cost walk, to check that the order of requests no longer matters. If I can exercise the cast in a test, it should confirm that `app` is not null with a real HYSYS application behind `_shellApp`.